Many WinForms views and controls, DDfListaView among them, build their layout from per-class embedded resources in InitializeComponent. When those resources cannot be resolved, the views fail to construct. They should still open with usable default layouts.

Right now InitializeComponent in DDfListaView creates a plain System.ComponentModel.ComponentResourceManager keyed on typeof(DDfListaView). The same pattern appears in BackupSheet, RestoreFirmSheet, ConnectSheet, LogView, LogOverviewView, OpMonthEdit, the KSeF views and others. The later ApplyResources and GetObject calls depend on a resource stream for that type. When the stream cannot be found, the whole view probably fails to initialise.

I'll add a PlaceholderComponentResourceManager under Optima.Common.View.WinForms.Properties and point every designer file at it with a global:: qualified name, so namespace lookups can't resolve it to the wrong type. Because it derives from ComponentResourceManager, the declared variable type stays the same. LogView's var still compiles, and the rest of each InitializeComponent needs no edits. It has to handle missing entries calmly, returning nothing or leaving properties untouched instead of throwing. Two unrelated classes are both named SchematLookupView, so each should still key on its own type. A test should build each affected view without its resources present and confirm InitializeComponent completes.